Two formatting bugs need fixing. A complex value of exactly zero, or within 1e-13 of zero in both parts, is handled as a pure imaginary number instead of printing as plain zero. GetSubscript turns ':' into a subscript plus sign. Only the digits '0' to '9' should become subscripts.

The complex formatter first checks whether the real part is near zero, using AreEqual with its 1e-13 tolerance. If it is, the value goes to the pure-imaginary path, which special-cases an imaginary part of 1 and probably others. A value whose parts are both near zero passes that first check too, so zero gets imaginary-style output, probably something like "0i", when it should read as zero. I'll add a second condition so this path is taken only when the imaginary part is not near zero. Both-zero values then fall through to the later branches, which I still need to check print a clean "0".

GetSubscript accepts the range '0' to ':', so ':' lands on 0x2080 + 10, the subscript plus. That is wrong for any label that contains a colon. I'll close the range at '9' so only digits map to U+2080 to U+2089, and fix the comment to match. Other characters, ':' included, should then come back unchanged through the rest of the method, which I want to confirm.

Tests should cover formatting exact zero and values within the 1e-13 tolerance of zero, and check that 0+1i is still handled as before. They should also check that GetSubscript maps each digit correctly and returns ':' as ':'.